The echo data page exists but cannot be reached in the device view: the navigation tree goes straight from "Echo curve" to "Device trend", and nothing in the view hands the page the shot the echo curve page is showing. Users want an "Echo data" entry right after "Echo curve" that lists the echoes of the curve currently shown, including one loaded from an echo file. Each echo shows its position in the device's unit, its width, its useful echo probability in %, and the level echo in bold. Without this, users can see a curve but not the echo values behind it.

Today the view gives the echo curve page its data by calling `echoPage.InitializeEchoData(echoManager)` when that page becomes the active page. `EchoDataPage` has a public `NewEchoData(shot)`, but only a unit test calls it. That test builds the page in a bare Form, calls `InitPage` with a hand-made context (P2, `DeviceUnit` 44 = ft), and pushes a shot in directly. So the page's formatting is tested, but no real path in the view ever feeds it, and the tree test shows no "Echo data" node.

I will wire it up the way the curve page is wired. When the active page is an `EchoDataPage`, the view calls its `InitializeEchoData(echoManager)`. I also subscribe once, where `echoManager` is created, to its `NewEchoData` event and forward the shot to `pageControl as EchoDataPage`. I prefer that to letting each page instance subscribe itself: pages are swapped out, and a handler held by a discarded page would leak or fire on a dead control. With the cast, shots that arrive while another page is shown are simply dropped. The case where the data page is opened after a shot has already loaded then depends on `InitializeEchoData` pulling the current shot from the manager, which I still need to check. In the same place I create an `ImpedanceCurveManager` when `ImpedanceCurveAvailable` says so, hand it to the `ImpedanceCurve` page, and reset it with `InitNew` on the way into the running state.

The isolated test goes away. Its replacement drives the real view: it writes a P2 echo file holding one shot, opens "Echo curve", answers the file dialog, and clicks `miFileOpen`. It then opens "Echo data" and asserts a single row of "3", "12.34", "40", "61", "87.5" in bold. The expected values are in the view's unit (m), not ft, so they differ from the old test's. The tree test must now expect "Echo data" between "Echo curve" and "Device trend".